In the MIS report screen, the relation and dealer filters end by clearing a list as if they were resetting the user's selection. They do not reset anything, and the comments suggest they do, which confuses anyone maintaining the filters. The filters should behave exactly as they do now, with code and comments that plainly show the lookups' ticked state is left alone.

Both `checkForRelation` and `checkForDealer` take the lookup's own list (`listRelation` or `listDealer`, the same instance as the lookup's `ItemsSource`). They build a separate copy of the ticked rows with `Where(p => p.NSelect == true).ToList()`, join that copy against the client details, and assign the materialized result to `leCldetails.ItemsSource`. Then they call `Clear()` on the copy. Because the copy is a new local list and the join has already gone through `ToList()`, the clear has no effect. It does not touch the lookup's rows or their `NSelect` flags, and it does not change `listFilteredClient`. The comments even say "only the ticked copy is cleared", which invites readers to wonder what the clear is for.

I'll drop both `Clear()` calls and rewrite the comments to say the join reads only the ticked copy. I won't swap in a clear of the shared list. That would empty the lookup's `ItemsSource` and wipe the user's choices, which is a behaviour change nobody asked for. The branch where nothing is ticked stays as it is. A test should check that after running either filter, the lookup still holds all its rows with the same ticks, and that running the filter again gives the same client list.